Loading a firmware file of the full allowed 4 MiB fails. Its packed form does not fit in the buffer that holds the packed image. Every file within the permitted size should pack and send without running past the end of that buffer.

Right now mDecodedData has a fixed size of 4 MiB + 512 KiB + 32 KiB, which is 4,751,360 bytes. The comment says packing grows data by 8/7, but that sum is not 8/7 of 4 MiB. A 4 MiB file is 599,186 full groups of 7 bytes plus 2 leftover bytes, so it packs to 4,793,491 bytes. That is about 42 KB more than the buffer holds, so packing a maximum-size file probably writes past the end of the array.

I still want a static buffer sized once, not one allocated per file. So I'll compute the size from the limit: round the byte count up to whole groups of 7, then multiply by 8. That gives room for the partial final group and a few spare bytes. The comment needs to describe that rule. The 4 MiB limit should be checked wherever the file size is validated, since the two values must agree. A test should pack a file of exactly 4 MiB and a file one short of a group boundary, and confirm both complete without an out-of-range write.